In the Kernel.dotnet namespace, the file that collects enum declarations still carries three that look unused: eCombinationThermalValueOrigin, eFixedGlazingType and ePermanentData. Leaving dead types around clutters the public surface, misleads readers about which concepts the kernel supports, and makes future cleanup harder. These three should go, while every other enum in the file stays exactly as it is.

This file is just a flat list of single-line public enum declarations in Kernel.dotnet, such as NodeNumberingMode, PositionEnum, eElementType, eOrderBy and ePatchState. Three of them, eCombinationThermalValueOrigin (FullCombination, Reduced, RegressionLine and so on), eFixedGlazingType (the eFGT_ values) and the long ePermanentData list, probably have no remaining references. I want to delete those three declarations outright rather than mark them obsolete or move them somewhere else. An obsolete attribute would keep the clutter, and relocating them gains nothing if nothing refers to them. The neighbouring enums stay untouched, and that includes the empty SideTypeEnum, which I'm leaving out of scope.

No other code file changes alongside this, so before removing anything I still need to search the whole project for each type name and for its distinctive members, for example eFGT_Custom, HP_Glasstable and ReducedCombination. I should also check for reflection or string-based lookups, serialized data and generated bindings that could name these types without a compile-time reference. The real check is that the solution still builds cleanly and that existing tests pass. A test asserting that something does not exist adds little value.